The HTTP helper class in the WebRequest namespace is cluttered with leftovers. Some locals are assigned and then returned on the next line. Encodings are declared but never used. Error bodies are read into strings that nobody looks at. A redundant ToString() is called on strings. One local is named stream1, and the region around the stream helpers is still labelled "MyRegion". This noise makes the request helpers harder to read and review and produces compiler warnings. I want the class tidied up so it reads cleanly, with no change to what any method sends, returns or throws.

The request helpers in this class share a few habits. The form-body builders put the StringBuilder's contents into tempDataStr only to pass it straight to Encoding.ASCII.GetBytes. Two response readers call ReadToEnd().ToString(), which is a string calling ToString on itself, and the string-returning readers store the value in result and return it on the next line. Both GetStream overloads declare Encoding encoding = Encoding.UTF8 and never use it. Every WebException handler reads the error response into errorResult and then drops it before rethrowing. In the POST overload of GetStream, the stream local is called stream1, which tells the reader nothing.

None of this is a bug. It is the kind of clutter that draws unused-variable warnings and makes readers wonder whether a value is meant to be used somewhere. My aim is to remove the noise and change no behaviour. So I inline the temporaries, drop the redundant ToString() calls, delete the unused encoding locals, and rename stream1 to responseStream. I also relabel the region as 请求文件流 to match the doc comment on GetStream.

The catch blocks take the most care. I could delete the read of the error body outright. But reading the body to the end while the stream and reader are disposed may matter for how the connection is released, and I don't want to change that here. So I keep the sr.ReadToEnd() call and only drop the unused errorResult assignment. The read still happens and the exception is still rethrown with throw e. I leave the throw e form alone even though it resets the stack trace, because changing it would alter behaviour, and this change is meant to be cosmetic.

In the generic JSON method I keep the result local. It feeds JsonConvert.DeserializeObject<T>, and a named value there is easier to inspect while debugging. Only the redundant ToString() goes. I also keep the existing comments, such as the note that ASCII is enough because UrlEncode output is ASCII, the note about fixed response decoding, and the note about the missing Authorization header. They describe behaviour that stays the same.

Two edge cases need a check. Inlining sbBody.ToString() runs at the same point and over the same contents as before, because nothing touches sbBody between building and encoding it. Returning resp.GetResponseStream() directly in the first GetStream leaves the response undisposed, exactly as it was. The caller still owns the stream, and I am not widening this change to fix lifetime handling. No other file needs to change, since method signatures and return types stay the same. Renaming a local has no effect on callers.

Tests should pin down that nothing has moved. A POST with a dictionary of parameters should still send the same URL-encoded ASCII body. The string-returning methods should return the full decoded response text. The generic method should deserialize the same JSON. Both GetStream overloads should return a readable stream. Against a server that returns an error status, each method should still raise a WebException after reading the error body.